The wake-on-LAN helper in the transport layer is documented only in Chinese: the class summary, the note on why each packet is resent on two ports, the summary of MacAddresses, and the comment on which MACs are filtered out. The neighbouring transport classes are being moved to English at the same time, and contributors who don't read Chinese can't follow why this code broadcasts the way it does or why it drops virtual adapters. Please translate these comments into clear English. Keep every point they make, and leave the behaviour untouched.

WakeOnLan builds the magic packet: six 0xFF bytes, then the MAC repeated sixteen times. It sends that three times to every distinct target address, on ports 9 and 7. MacAddresses keeps wired and wireless adapters, drops any whose description or name looks virtual, and rejects MACs that are all zero or have the locally administered bit (b[0] & 0x02) set. It then formats the rest as colon-separated hex, de-duplicates them and takes at most eight. Every comment explaining this is in Chinese, and the sibling files in this namespace (LocalAddresses, LanListener, RelayAgent, VideoFlowControl) are getting English comments now, so this file needs the same.

I'm translating each comment as it stands rather than rewriting it from the code, because the comments carry intent that the code doesn't show. One point is that a machine with several adapters needs a directed broadcast on each subnet, on top of the limited broadcast. Another is that UDP gives no receipt, which is why packets are repeated. The class summary also admits that none of this is guaranteed: the target may not have WOL enabled, or the network may drop broadcasts. I want that caveat to stay prominent, so the English still calls this the fallback when a machine is unreachable, not the main path. In the MacAddresses summary I keep the stress on "physical" and "wired and wireless" with <b> tags, and I keep the list of noisy virtual adapters: Hyper-V, VMware, other virtualisation software, VPNs and Bluetooth.

The filter comment sits at the end of a long line, so I keep it terse: no all-zero or locally administered MACs. That matches the condition exactly, and I'm not adding anything the code doesn't check. I'm not changing any code, whitespace in expressions, or constants. The three repetitions, the two ports, the filter and the Take(8) all stay as they are.

No test needs to change, because behaviour is identical. The useful check is that the project still builds with the rewritten XML doc comments, since a malformed <b> or summary tag would only show up as a doc warning. Existing tests of the packet layout or MAC filtering, if there are any, should still pass unchanged.